The case-rights test builds its tblCourtType table inline, using reflection over cBaseCourtType's private fields. A new test for numbering purges needs the same court-type rows, and copying the reflection loop into it would give two copies to keep in sync with the class. Any test should be able to get court-type rows by giving only IDs and codes.

Right now ACourtTypeRightWithoutPermissionDeniesTheCase builds its own DataTable. It walks cBaseCourtType's instance, non-public, declared-only fields. For each private field that starts with "_", does not start with "_FKT_" and is a value type or String, it adds a column named without the underscore. The column's default is "" for strings, 2024-01-01 for dates, and the type's default value otherwise. Then it adds rows for {5, "CF"} and {6, "CA"}, setting CourtTypeID and CourtType. The purge-numbering test needs exactly this table, with a single court type 5/"CF".

I'm moving the loop into the shared RowTables module as CourtTypeRows, which takes a ParamArray of id-and-code pairs and returns the table. The column rules stay the same, so the case test keeps its behaviour with a one-line call. Every column other than the ID and code keeps its plain default, so PurgeSequenceID comes out as 0. That is what the new test relies on: setting CourtTypeID throws ArgumentNullException with the purge-sequence message, and win_GetSequenceNumber is never called. The module refers to the type by its full name, and I still need to check that it imports System.Reflection, because it uses BindingFlags without the Reflection. prefix.